The flag that the password dialogs and the login view model raise while a request is running is called `Isenabled`. That name suggests the opposite of what it means: it is true when the form is busy, not when it can be used. It is also oddly cased. Anyone binding to it or reading the code can easily wire it backwards. The property should be named for what it means, the same way across the dialogs and the login screen, with behaviour unchanged.

In the new-password dialog, `Isenabled` starts false in the constructor. It is set true just before the device id is read and the request goes out. Every exit sets it back to false: success, failed re-login, rejected password, and the catch block, which also closes the dialog. The finally block sets it false again anyway. So it is a busy indicator, and the name invites readers and view bindings to treat it as "the form is enabled". The forgot-password dialog and the login view model use the same pattern and the same misleading name. I want all three renamed to `IsBusy` together, keeping the backing fields in step. I'd rather rename than flip the value to fit the old name, because flipping would touch every assignment and risk inverting the logic somewhere.

This is a name-only change. Each assignment keeps its value and position, including the redundant reset in finally, and when `RequestClose` fires stays the same. The real risk is the views. Any XAML or string-based binding to `Isenabled` fails silently at runtime instead of at compile time, so every binding to the old name in the views still needs a look and an update. A test, or at least a manual check, should confirm two things. The busy indicator appears while a password request is pending and clears on every outcome. No binding warnings for the old name remain.